The Clone methods across the table proxy classes each name their local copy differently (_t, rv, rev, _ret, ca, r). That makes the generated-style proxies harder to read and compare. I want one consistent, descriptive name everywhere, with no change in behaviour.

In IvStockCalendarTable, both Clone overloads build a new proxy with the parameterless constructor. They assign its wrappedTable from WrappedTable.Clone() or WrappedTable.Clone(arg) and return it, using a local called _t. Sibling proxies use rv, rev, _ret, ca and r for the same role. Some, like IvTrxWorkLineTable, also carry a needless @ prefix on the type name. Nothing is broken. The problem is that the same pattern reads differently in every file, which makes side-by-side review and bulk edits error-prone.

I am renaming the local to clone in every Clone overload, since that says what the object is. I am leaving the logic alone: going through the WrappedTable getter rather than the field still resolves the source first, and the existing comment stays. Where the @ prefix appears, I drop it as well. This is purely cosmetic, so existing clone tests should pass unchanged. The one thing worth checking is that each file still compiles.